The method that reads foreign keys from the OLE DB schema and builds them onto the template uses local variables spelled "foriegn" instead of "foreign" for the key table, the foreign table and the foreign field. The misspelling makes the code harder to read and search, and a search for "foreign" misses these variables. I want those variable names spelled correctly throughout the method. How foreign keys, cascade flags and reference fields are loaded must stay exactly the same. This is a readability cleanup, not a change in behaviour.

The method opens a temporary connection and calls GetOleDbSchemaTable with OleDbSchemaGuid.Foreign_Keys, storing the result in a local named foriegnKeys. Before the loop it reads the first row. Position 16 is the key name. Position 2 is the foreign table, looked up into foriegnTable. Position 8 is the primary table, looked up only if the foreign table was found. When both tables exist it builds a ForeignKey and sets CascadeOnUpdate and CascadeOnDelete from positions 13 and 14 by comparing them to "CASCADE". Inside the loop, a change in the key name starts a new key. Tables are looked up again only when no table is cached yet or their names differ from the cached ones. Then, while currentKey is not null, the loop fetches foriegnField from position 3 and primaryField from position 9 and passes both to AddReferenceFields.

The problem is only the spelling of three locals: foriegnKeys, foriegnTable and foriegnField. They sit next to correctly spelled names such as ForeignKey, ForeignKeyName and primaryField. That inconsistency slows reading, and anyone who searches for "foreign" to trace this logic will miss these variables. No behaviour depends on the names.

I'll rename them to foreignKeys, foreignTable and foreignField wherever they appear in the method. That covers the declarations, the first-row setup, the foreach source, the cached-name comparisons, both ForeignKey constructor calls, the GetFieldByName call and the AddReferenceFields call. These are method locals, so nothing outside the method can refer to them, and no public member, schema column index or string literal changes. I'm not touching the public API, the column positions or the control flow. Folding the duplicated first-row setup into the loop, for example, would be a behavioural refactor and doesn't belong in a spelling fix. Two inline comments also say "foriegn". I'll leave their wording alone so the change stays limited to identifiers; they can be corrected separately.

There are no new edge cases, but the rename has to be complete. A missed occurrence would simply fail to compile, because the old name would no longer be declared, so the compiler checks the work. The one real risk is a typo that happens to match another name in scope. No other local in the method is close to foreignTable or foreignField, so that seems unlikely. Argument order must stay the same, with primaryTable before foreignTable in the constructor and primaryField before foreignField in AddReferenceFields. I'll keep every expression's shape and change only the identifier text.

Nothing else should need to change, because the identifiers are local. Still, I'll search the whole project for "foriegn" to see whether the same misspelling appears in other members or files. That would be separate follow-up work, not part of this method.

Since behaviour shouldn't change, a test should pin down what this method already produces against a database with known foreign keys. It should check the key names, the primary and foreign tables, the cascade flags for both CASCADE and non-CASCADE rules, and the ordered reference field pairs for a composite key. A test that already exercises foreign key loading should pass unchanged before and after the rename. If no such test exists, adding one first gives a baseline to compare against.